The scene dump prints a camera's viewport rect through the rect's default string form. The result depends on the current culture and on that type's own formatting, so the same scene can print differently on different machines. Camera rects should print in the same stable, culture-independent form as the other numbers in the dump.

Right now the Show routine appends " rect=" plus go.camera.rect, which falls back to the rect type's ToString. Material floats in the same routine are already written with CultureInfo.InvariantCulture, so the camera line is the odd one out. Its output probably depends on the thread culture, so a decimal comma could show up. Its precision is whatever that ToString picks. Either of these makes dumps hard to compare across machines or to check against expected text.

I'll format x, y, width and height myself with string.Format and the invariant culture. I'll use 0.#### so whole values print without trailing zeros and fractions keep up to four places. A pattern match on Camera binds the value once and still skips objects that have no camera. A test should check that a rect such as (0, 0, 0.5, 1) prints with dots under a comma-decimal culture, and that it has no padded zeros.